In-transaction statements whose results we ignore are run by building an NpgsqlCommand and calling ExecuteNonQuery on it directly. The command is never disposed, so each call leaks it. We want these fire-and-forget statements, such as table locks and deletes, to dispose their commands properly and read more cleanly.

In this file, after loading the slip and reading CCLIENTBOID, the code takes a SHARE ROW EXCLUSIVE lock on ClientInstruction. It does this with Command(connection, transaction, ..., new object[0]).ExecuteNonQuery(). The command that comes back is never wrapped in a using, so it is left for the finalizer. The same pattern appears in the other transaction, master and utility classes. The base class already has a connection-owning ExecuteNonQuery helper that disposes its command, but there is no variant that takes an existing connection and transaction.

I'll add a protected static ExecuteNonQuery overload on the base class that takes an NpgsqlConnection, an NpgsqlTransaction, the SQL and a params object[] of values. It wraps Command in a using and returns the row count. Because of params, the empty new object[0] goes away here. Calls like the AppConfig insert, which use Command(...).ExecuteNonQuery() with a long inline value list, are left alone for now. Behaviour should not change: the lock still runs inside the same transaction before the ClientInstruction lines are read. A test should confirm that the lock statement runs and that the returned counts match the old calls.